The starter car screen casts the result of VehicleParams.getClassPerkVal to int even though the value is already an int. It is the same kind of leftover redundant cast as elsewhere in the UI code. The cast should go so the code reads cleanly and stops drawing redundancy warnings. Displayed perk text must not change.

In StarterCarGUI, the code looks up the car's category with VehicleParams.getVehicleCategory. It takes the first bonus in GameBalance.carCategoryBonuses for that category, casts it to ePerks, and asks VehicleParams.getClassPerkVal for the multiplier. That result is then cast to int before it goes to getPerkStr. Since I am dropping the cast and assigning straight to an int local, getClassPerkVal must already return int. If it returned float, removing the cast would stop the code compiling rather than change any value. So the compiler confirms my assumption, and behaviour cannot change.

I am only touching the cast on the method result. The (ePerks) casts on the array entries stay, because those entries are probably stored as plain ints and need to become the enum. GUI2D.ShowDailyBonus gets the same kind of tidy-up for its Instantiate call. No new test is needed. A quick check that the starter car panel still shows the same category name and perk string is enough.